In PAWN mode, the Chart of Accounts control-account column goes wrong for the Pawn entries. If a user picks "Pawn Goods", "Pawn Extention" or "Pawn Redeem" for an account, it is not saved as the matching control-account code. Accounts already holding codes 1 to 3 also display the Pledge wording rather than the Pawn labels the list offers. Pawn control accounts should save as the same codes as their pledge counterparts and show back with the Pawn labels, so the cash-up finds them.

When the grid loads, each account's ConAcc code is turned into a label (PrnLev). Code 1 becomes "Pledge", 2 becomes "Pledge Renew", 3 becomes "Pledge Redeem", and so on. bUpdate_Click reverses this: it matches the cell text back to a number. The comment on the load mapping says these labels must match combo list 2 in mGrid1_FirstDraw, and in PAWN mode that list offers Pawn wording. bUpdate_Click only checks for the Pledge strings, so a Pawn choice probably matches nothing and never becomes codes 1 to 3. Loading also always produces the Pledge text, which is not in the PAWN list, so the cell and the combo disagree.

I keep the codes shared rather than adding new ones. The cash-up probably reads 1 to 3 for pledges, extensions and redeems, so Pawn accounts have to use the same numbers. On load I choose the label by checking Common.PRG.PrgType == "PAWN". On save I add the three Pawn strings next to the Pledge ones. The save check does not look at the mode, which does no harm because a label can only match what the list offered. "Pawn Extention" must keep that spelling so it matches the combo text exactly. I still need to confirm that mGrid1_FirstDraw uses those exact strings. The test should run in PAWN mode, pick "Pawn Goods", update, and then check that ContAcc is stored as 1 and that the cell reads back "Pawn Goods".